Saving a document that carries serial/lot entries can fail. The serial/lot id lookup that runs during the save does not take part in the open save transaction. Separately, the form throws a null reference when no warehouse is selected in the combo before the lookup. The save should complete without either of these errors.

Right now, before the lookup, the handler casts cbDepo.SelectedItem to General.clsCombo and reads secilen.id straight into fis.depoID. When nothing is selected in the combo, secilen is null and this throws. I want to assign depoID only when secilen is non-null. When nothing is selected, fis.depoID keeps whatever value it already has. The tracking dialog further on is given fis.depoID, so a missing selection probably still needs a look there. Even so, crashing on the read of secilen.id is worse.

In the save path, the Serilot id lookup builds its own SqlCeCommand pc on General.clsGeneral.ceConn. The comment already notes that pc gets no transaction while the connection has one open. SQL CE refuses a command without the transaction under those conditions, or it fails to see rows written earlier in the same save. My fix is to set pc.Transaction to MySqlCeTransaction and correct the comment. I am leaving the "last matching id wins" behaviour as it is. A test should save serial/lot lines within one transaction and confirm the lookup runs without error.